The console mode of the image generator always exits with code 0. That is true when the usage text is shown, when an option is not recognized, and when generation is cancelled. Build scripts therefore cannot tell a failure from a success. A non-numeric value for the reserve option crashes the program instead of showing the usage text. A project folder that sits beside the source folder and whose name starts with the source folder's name (for example "webproject" next to "web") is wrongly rejected as being inside the source folder. All three should behave sensibly.

In Main, every exit path returns 0. That covers too few arguments, an unrecognized option, and the final call to Generate, whose result is ignored. Generate already returns a Progress.State, and the checks inside it return CANCEL when they fail. I will make the usage and unknown-option paths return 1, and map Generate's result to 0 only when it is COMPLETE, 1 otherwise. The reserve value is read with Convert.ToInt32, which throws on non-numeric input. I will switch to int.TryParse and, on failure, show UsageText and return 1, so a bad value behaves like any other usage error.

The containment check is `projectDir.Contains(sourceDir)`. That is a raw substring test, so ".../webproject" matches ".../web". It would also match any path that merely contains the source text anywhere. What I want is a true prefix test on directory boundaries. I will add a small FullDir helper. It resolves the path with Path.GetFullPath, trims any trailing separators of either kind, and appends exactly one DirectorySeparatorChar. The check then becomes StartsWith on the two normalized forms. The trailing separator is what stops "web" matching "webproject", and the normalization also handles relative paths and inputs with or without a trailing slash. When the project equals the source directory it still counts as inside, which is right. I use an ordinal comparison. That means paths on a case-insensitive file system that differ only in case will not be caught, which is worth keeping in mind.

Tests should pin down that a sibling folder named like "webproject" next to "web" is accepted and produces an image that starts with "MPFS". The test site helper needs Project to be settable for that. It is also worth checking that a missing or bad reserve value and an unknown option now give exit code 1.